When an app such as GoToMeeting is installed through one of the per-app installers that make a launcher, the playlist (the Start-menu folder and name it was placed under) is not recorded. Later reads of the resource's playlists come back empty or wrong. The store resource and the app's Add/Remove Programs record should both keep the playlist, so the placement is known afterwards.

Right now the playlist is worked out from the job's ProgramName, the resource's PendingPlaylist, or the resource's FriendlyName. That value is only used to set the job's ProgramName, StartMenuName and PathUnderProgramsMenu before the code returns straight from installer.Install(job). Neither the resource nor the registry gets the playlist. The ordinary path, which starts the program with -launch, probably records it somewhere else. The launcher path skips that, so the app's playlists do not survive a store restart.

I'll set resource.PendingPlaylist as soon as the playlist is known, so both paths record it, and guard for resource being null. After the installer runs I'll write a "Playlist" value under job.AddRemoveProgramsRegistryKey when that key is set. I'm doing this after Install because the installer is what creates the key. The value is written whatever status Install returns, and OpenSubKey is assumed to find the key; both deserve a check. The test should subscribe to Meeting and assert that the playlist is "Meeting" on the app and on the resource read back after store.Start().